Work codes for new work task results are numbered from how many codes already exist under the yearly prefix. Once a saved result is deleted the count drops, so the next result reuses codes that are already taken. Results created at the same time can also get the same codes. Separately, when ReDo is called without new executors, the copied result keeps the old executors but its works end up with no executor. Codes should stay unique and keep climbing, and redone works should carry the result's executor.

Today `CreateByWorkTaskAsync` reads a base number once from `GetWorkMaxCode` and gives each work that base plus its 1-based position. The base is a count of existing codes under the head, not the highest suffix. If the first result's works are hard-deleted, the count falls below the highest suffix in use. The next result then repeats suffixes that still belong to later works. The fix is to read the highest numeric suffix under the head. Then a result created after the delete continues from the highest remaining code. In my test that is 000007, because the second result already took 000004 onward. Nothing in that area takes a lock either, so parallel calls can read the same base.

For parallel calls I plan a static `SemaphoreSlim` in `WorkTaskResultManager`. It wraps the requires-new unit of work, so each call reads the codes committed before it. This only serializes within one process. A unique index with retry would also cover several instances, but it means a larger schema and behaviour change. The in-process lock matches how the manager already owns its own unit of work.

In the ReDo path, `ExecutorId` comes from `execUserIds?.FirstOrDefault()`. An empty list therefore gives an empty Guid, even though the copy keeps the old executors. Taking the first of `newWorkTaskResult.GetExecUserIds()` fixes this for both empty and non-empty inputs. Non-Normal task types still get null.

The tests delete through `SopWorkDbContext` with `ExecuteDeleteAsync`, probably to bypass soft delete so the row is really gone. They should pin the post-delete code, 24 distinct codes across eight concurrent creations on fresh managers, and `UserA` as executor on copies with and without an empty list.